When compression is turned off, exporting the GM configuration data produces a configGmData.mres file that is empty. The uncompressed export should contain the same data, just not compressed. Also, res files that are read in should be released right after they are read, not held open longer than needed.

When building the configGmData.mres output, the code reads each res file into a byte array and writes it into memoryStream. It then opens the output with FileMode.Create, but the only write happens inside the if (compress) block, which compresses through outStream. With compress false, nothing is written, so the file is created and truncated to zero bytes. The comment above that block says so directly. The fix is an else branch that writes memoryStream.ToArray() straight to fileStream. I keep the compressed path unchanged and drop the comment that describes the current behaviour. The whiteList handling that follows stays as it is.

I also close the input fileStream as soon as its Read call is done, so each source file is released before the loop continues. The enclosing using probably disposes it anyway, so closing twice should be harmless.

A test should export with compress false and check that the file bytes equal the concatenated memoryStream contents. It should also check that the compressed output is unchanged.